When the ending plays a second time in the same run, it shows the wrong text or fails with an out-of-range error. The same happens when the game launches straight to the final screen. Each ending should read its dialogue from the start, and the credits line should appear correctly on every path. The tests cover both cases.

Today `_text_pos` is a static index shared by every Ending instance, and nothing ever rewinds it. Each `GetEndingText` call advances it by one. A first full ending moves it through the dialogue entries and the credits line. After a retry, the next `StartEnding` begins where the last ending left off, so the dialogue is misread, and a read past the last entry throws. On the last path the dialogue calls are skipped, so the credits read takes whatever `_text_pos` holds. That is index 0 on a fresh launch, which is not the credits line.

I will rewind `_text_pos` to 0 at the top of `StartEnding`, right after `m` is stored. On the last path I will set it to `_ending_desc.Length - 1` so the single read lands on the credits entry. I keep the position static rather than per-instance, because other code may read it. I will also update the comments: the static field's summary, the credits-read note and the `GetEndingText` bound, which now applies per ending. Tests should cover two things: a launch in ending phase 3 shows entry 20 as the credits line, and a second ending after a retry plays the first 20 lines again.